The Light project form has three rough edges. After the subtheme limit is reached and the user picks a different theme, the subtheme box should become usable again, since the new theme starts with an empty list. A resource entered for the cooperating company, which pays no executor, should not add an extra row to the executor grid once the project is saved and reopened. Clicking Novo with unsaved changes should ask first, and answering Cancelar should keep the current project as it is, just as closing the form already does.

The subtheme test already caps the list and checks that the subtheme box is disabled with "Número máximo de subtemas atingido!". It then switches the theme to index 11 and keeps adding subthemes, but it never checks that the box is enabled again. Probably the theme change clears the list and leaves Enabled false, so the user is stuck. The natural place to fix this is wherever the theme selection resets the subthemes. The test should assert that subtheme.Enabled is true right after the theme changes, before anything else is selected.

For the save and reopen round trip, I want a resource row that belongs to the cooperating company. That means picking entity 1 in resourceEntityDataGridView and adding a cost before saving. On reopen the executor grid should still have exactly one row, the one whose cell 9 reads "10,00". My guess is that rebuilding execDataGridView from saved resources currently makes a row for every entity that has costs, including one that pays no executor. I still need to read the loading and saving code to see which side adds the extra row. Asserting the row count pins this down whichever side it is. Asserting a single value would not.

Exit already prompts, and the test checks that Cancel keeps the form open and No closes it. Novo should go through the same unsaved-changes prompt, not a separate copy of it, so the two cannot drift apart. I am renaming the test to cover both actions. It answers Cancelar on newProjectToolStripButton and checks that titleTextBox still reads "Alterado", then keeps the existing close checks. Elsewhere, the management cost box should leave text that is not an amount, such as a lone comma, exactly as typed. Its test types "," and expects it unchanged, then clears the box before the "9x9" step.